The Widgets projection wrappers name the same things differently from class to class. In the FeedResourceResponse constructor, the pointer returned by the factory call is held in a local named `____innerPtr_M0`, which is unclear and matches none of its sibling wrappers. We want consistent, readable local names across these constructors and factory accessors, so the code is easier to review and maintain. Behavior must not change.

The constructor calls IFeedResourceResponseFactoryMethods.CreateInstance with content, reasonPhrase and statusCode, and stores the returned IntPtr in a local called `____innerPtr_M0`. It passes that pointer to GetObjectReferenceForInterface to build `_inner`, then releases it with MarshalInspectable<object>.DisposeAbi in the finally block, and after that registers the object for the interface. The leading underscores and the suffix don't say what the value is, and other wrappers use `__m` or `This` for the same role. `This` is especially misleading next to ThisPtr. I'm renaming the local to `ptr` here and in the matching constructors, such as CustomQueryParametersUpdateOptions and FeedAnnouncement. The factory-accessor locals (`objRef`, `obj`, `local`) become `factory` in the same pass.

This is a pure rename. The order of the calls stays the same, the dispose in finally stays the same, and the arguments stay the same. The risks are a missed reference, which the compiler would catch, or a clash with an existing `ptr` in scope. The constructor only has this one local, so that shouldn't happen. No new test is needed. Constructing a FeedResourceResponse and reading back its content, reason phrase and status code should still work as before.